The sync status values are inconsistent across the codebase. The event, image and audio sync services, and event management, each use their own names for the same states, such as pending sync, local change pending, needs sync, pull sync required and upload sync required. The status vocabulary should be unified to one consistent set of names. That makes sync state comparable across entity types and easier to reason about when resolving conflicts.

In the event cloud sync path, a server response for an entity that has local edits, or that has an ActiveServerVersion of 0, sets one status before re-enqueuing onto MainQueue when the local copy is newer. That status is PendingSync. Otherwise the server version is staged and the entity is marked ConflictPending. The early-return guard checks for ConflictPending or NotReadyToUse, so an already staged conflict is left untouched. Event management marks edits with LocalChangePending, a different name for the same idea. Image and audio use further variants.

I'm moving everything onto the shared set of names. Here PendingSync becomes LocalChanged, matching what EventManagementService writes on edit and close. ConflictPending becomes ConflictDetected in both the guard and the assignment. If only one of those two is renamed, a staged conflict stops short-circuiting and gets overwritten on the next check, so they must change together. The comment above the assignment still says ConflictPending and should probably be updated too. Tests should check three things: a newer local copy ends up LocalChanged and is enqueued, an older one ends up ConflictDetected, and a second response for a ConflictDetected entity leaves it unchanged. Any persisted status values from earlier names probably need a migration look.